The analytics sender components pick when they fire (on start, on click, on press) through an enum with the clipped, unclear name `EventTrigg`. We want a full, readable name, used the same way by every sender, so the code and inspector are easier to follow.

In this sender, the `eventTrigger` field is typed `EventTrigg`. `Start`, `OnButtonClick` and `OnButtonPress` each call `LogEvent` only when the field equals `OnStart`, `OnClick` or `OnPress`. `AnalyticsSender` and `Analytics2Sender` declare the same field. Renaming only the type is cheaper and clearer than adding a second enum or an alias. I will give it its own small file with a summary comment, named `EventTrigger`, keeping the members `OnStart`, `OnClick`, `OnPress` in that order. Unity probably stores enum fields by their integer value, so keeping the order should leave inspector settings on existing prefabs and scenes intact.

Every reference to `EventTrigg` has to move in the same step, including in files I am not editing here, or the project stops compiling. One thing I still need to check: UnityEngine.EventSystems also has a type named `EventTrigger`, so any sender file importing that namespace would hit an ambiguous reference. A test should confirm that each trigger value causes `LogEvent` only from its matching callback, and that existing serialized trigger choices load unchanged.